The data access classes are full of explicit casts to SqlParameter[] on values that already have that type. This applies to the result of SqlHelperParameterCache.GetCachedParameterSet and to the parameterValues arrays passed into the SqlHelper execute calls. The casts do nothing, but they clutter every method, suggest a type mismatch that does not exist, and raise redundant-cast warnings. I want them removed across the data access layer, starting with the info feedback class, so the code states its real types plainly. Every stored procedure call must behave exactly as before.

In the info feedback data access class, Add, Remove, Save, the GetByPK lookup and the paged list method all start the same way. Each one fetches the cached parameter set for its stored procedure through SqlHelperParameterCache.GetCachedParameterSet, passing ConnectionString.LMSWrite or LMSRead and the procedure name. It casts the result to SqlParameter[], stores it in a local typed as SqlParameter[], and builds a fresh array when that local is null. The cast adds nothing. The local already has the target type, and in the cleaned-up form the value is assigned to it without a cast, so the method's return type must already be assignable to SqlParameter[].

The fix is simply to drop the cast and keep the assignment. I am not introducing a helper or a typed wrapper around the cache. The pattern is repeated in every method and in many classes, and a wrapper would change the call sites' structure for no gain. Removing the cast keeps each method otherwise untouched, which keeps the review trivial. A cast to the same reference type passes null through unchanged, so the `parameters == null` fallback behaves exactly as before. The prefix constant, the fallback arrays and the execution calls stay as they are.

The same noise appears elsewhere. In the CourseWare classes the PreCoursewareIsPass, PreCoursewareIsPlay, GetLastCoursewareID and SetUserCourseWareLogAdd methods repeat the cache cast. The two IsPass/IsPlay methods also keep a needless `result` local that I can fold into a direct return of the converted ExecuteScalar value. In the CMS catalog type and video ads classes, `parameterValues` is cast to SqlParameter[] at each ExecuteNonQuery and ExecuteReader call. Those casts go too, but only where `parameterValues` is actually declared as SqlParameter[]. Any class where it is typed more loosely still needs a look, because dropping the cast there would stop it compiling. Further files follow the same pattern and need the same sweep.

For verification, the main check is that the solution builds with the redundant-cast warnings gone. Behaviour should be pinned by exercising one method per pattern against the database: an insert that reads an output value back from index 0 after execution, a delete, an update, a single-row read and the paged list. The tests should cover both a cache hit and the first call, where the cache returns null and the fallback array is built.